When an external integration locks a user through the users service's BlockOrUnlockUser, the system records the action as an unlock. The raised event is always Community.Users.BlockOrUnlockUserBusinessTransaction.UserUnlocked, and its description uses the unlock wording, even when IsBlocked is true. Anyone who follows these events or reads the audit trail sees the opposite of what happened. A lock from an external integration should raise a UserLocked event, described with the wording for its block reason. An unlock should still raise UserUnlocked with the unlock wording.

In the block/unlock business transaction, the else branch is probably the path an external integration takes. It hardcodes two things. It calls SetEventDescription with UserUnlockedEventDetail regardless of Input.IsBlocked, and when the BlockOrUnlockUserEventNotification reports NeedProcessEvent it raises "...UserUnlocked" unconditionally. The comments there say as much. So the flag is passed into the notification but never drives the wording or the event name, and every integration lock is reported as an unlock.

The fix is to branch on Input.IsBlocked in both places. For the description, an unlock keeps UserUnlockedEventDetail. A lock picks its wording from Input.BlockReason, matching the approach the branch above already takes. BlockingPolicy gets UserBlockedDueBlockingPolicyEventDetail, and any other reason gets UserBlockedDueAttemptLimitEventDetail. That means a reason like Other falls to the attempt-limit wording. I want that to match the other branch exactly, so it still needs a look. For the event, I choose between "...UserLocked" and "...UserUnlocked" by IsBlocked. I considered fixing only the event name, but the description would still contradict it. I also considered folding this branch into the one above, but that risks changing behaviour I have not traced. A local, symmetric correction is safer. Anything subscribed to the event names may need a UserLocked handler, and that should be checked.

The notification construction, its arguments and the NeedProcessEvent guard stay as they are. If NeedProcessEvent returns false, no event is raised either way.

The test should go through the hosted UsersService with a real client, not call the transaction directly. It seeds a dedicated User and UserAccess row and clears earlier BlockOrUnlock events first. It then locks and unlocks with IsFromExternalIntegration set and BlockReason Other. After each call it reads the newest matching EventRaised name together with whether User.BlockingReason is non-null. It expects "UserLocked 1" after the lock and "UserUnlocked 0" after the unlock. Pairing the two pins the event name to the actual stored state, and the finally block removes the seeded rows and the events.